The NamedValue base class is hard to read and inconsistent with the rest of the file. Its body mixes tab and space indentation, carries banner separator comments, ends void methods with redundant return statements, and labels closing braces with the method name. I want it tidied into one plain style so it reads cleanly and diffs stay small, as part of a wider formatting pass over the codebase. Nothing about how named values or their observers behave should change.

NamedValue takes a unique m_id from the static s_last_id counter in its constructor. It keys observers by that id through SmartValueEvents.instance. add_observer registers, notify_observers fires, and remove_observers drops them. disconnect is virtual and calls remove_observers. The logic is fine. The problem is presentation. The members are indented with tabs while the Name property around them already uses four spaces. Every method is preceded by a line of equals signs, ends with an empty return, and closes with a trailing comment such as "// add_observer()". The class itself closes with "// NamedValue".

I am re-indenting the constructor, fields and the four methods to four spaces, and dropping the banners, the bare returns and the closing-name comments. The XML doc comments stay, since they explain why m_id exists and when disconnect runs. I am not reordering members, renaming anything or touching visibility, because disconnect is virtual and subclasses probably override it and call remove_observers. A few lines in the Name property still carry tabs. I am leaving them as they are rather than widening the edit. The other files in this pass each get their own normalization, and the style there is not uniform, so I am not trying to impose one rule everywhere.

The only real risk is changing a statement by accident while deleting the returns. Every removed return sits last in a void method, so control flow is unchanged. A test should pin the behavior. Two instances should get distinct ids. An observer added with add_observer should run when notify_observers is called. After disconnect, the observer should no longer run. If such a test already exists, it should pass without edits.